In scene case 6, the cannon sits ahead of the spawn point at x 72 and fires left, straight along the bunny's path, so fireballs come at the bunny while it is still waiting for the tap. The cannon should fire away from the waiting bunny, so that the danger only comes from fireballs the bunny meets when it comes back.

Right now case 6 builds a Level_Canon on an Animator at (72, 0) with direction -1 and coolDown 1. It shrinks the fireball prefab's CircleCollider2D radius to 3. It puts a "Floor"-tagged wall at x -16, behind the spawn, where the fireballs end. So every shot travels through the spawn area toward the bunny before anything has started. I am moving the cannon to x 16, next to the spawn, and setting direction to 1. The fireball wall goes to x 84, inside the wall at the end. Fireballs then fly away from the waiting bunny, and on the way back it has to jump the ones still in flight. Radius and coolDown stay the same. I am keeping the wall tagged "Floor", because the fireball probably depends on that tag to go out. I will update the comment to say this.

The mechanics test that plays level 9 asserted that the first fireball went out at x below -10 and respawned at (66, 11). It now has to assert that the fireball goes out at x above 80 while player.playerDead stays false. It must also expect the respawn at (22, 11), and the count of two fireballs still holds.